The slot connection monitor still treats connectivity in terms of the old "None" connection type. The connection type used across the app now reports WiFi, Mobile or Unknown, with Unknown meaning no connection. The monitor's connected state and change notifications should follow that meaning.

Today `IsConnected` returns true whenever `_connectionTypeProvider.ConnectionType` is not `ConnectionType.None`. `OnConnectionTypeChange` raises `ConnectionChanged` with the same test. Elsewhere, code that works with the same provider now uses `WiFi` and `Mobile` for live connections and `Unknown` for no connection. For example, the lobby download path shows the connection toast on `Unknown`, and `GameNavigator` only queues a download when the type is `!= ConnectionType.Unknown`. This monitor is still tied to `None`, so it has to move to `Unknown` for both the property and the event.

I am keeping the inequality check rather than listing `WiFi || Mobile`. That way any non-Unknown value still counts as connected, which matches the `GameNavigator` check. One edge case is that `Unknown` may also cover a state that has not been determined yet. I treat that as disconnected, the same as the lobby code does. The summary comment still mentions None and probably needs a look.

A test should check that `IsConnected` is false for `Unknown` and true for `WiFi` and `Mobile`. It should also check that `ConnectionChanged` fires with false on `Unknown` and true on the other two.